In the drag-selection code of VectorPartDrag, the neighbour search that pulls in strokes sharing an endpoint with a selected stroke stores its four endpoint values in variables named eg1, eg2, eg3 and eg4. Nothing in the names says which point belongs to which stroke, or whether it is the last or second-to-last position. That makes the four equality checks hard to read and easy to get wrong when editing. I want these variables renamed so their roles are clear. The matching behaviour must stay exactly the same.

Today, for each selected object in WeAre, the loop reads the last and second-to-last positions of its LineRenderer into eg1 and eg2. For each candidate in respawns that is not already in WeAre, it reads the same two positions into eg3 and eg4. It then runs four separate exact float comparisons, and each match adds the candidate to WeAre. The logic itself is fine for my purpose. The issue is only that "eg" plus a number hides which stroke a point comes from and which end it is. Checking whether all four combinations are covered means going back to the declarations every time.

I'll rename these local variables. The selected stroke's points become pickedLast and pickedPrev, and the candidate's points become lineLast and linePrev. The "picked" versus "line" split keeps the two strokes apart, and "Last" versus "Prev" follows the positionCount - 1 and positionCount - 2 indices. I'm renaming rather than restructuring into a helper or a loop over endpoint pairs, because a restructure could quietly change behaviour. For example, it could collapse the duplicate adds that the existing comment says happen when a stroke matches more than one end pair. That duplication and the exact float equality are left as they are. Deciding on those is a separate question.

Edge cases are unaffected because the expressions themselves don't change. Each LineRenderer still needs at least two positions, as the comment notes. The mama-component skip and singleFill are untouched. I need to be careful to map each old name onto the right new one in all four conditions: eg1 with eg4, eg2 with eg3, eg2 with eg4, and eg1 with eg3. One slip would silently change which strokes get pulled in. Since these are locals, nothing outside the method should need updating. A similar naming cleanup is happening alongside in addsel, where neue becomes original.

A test should build a selected stroke and candidate strokes whose ends coincide in each of the four combinations. It should then assert that WeAre grows by the same entries, and the same number of entries, as before the rename, including the duplicate-add cases.